The port selector no longer builds against the updated driver types. The test-port enumeration now spells its members out (PortOne through PortTwelve, plus Off and System), and it probably no longer has an Undefined value, so the control's default and its mappings between Port and the per-port flags refer to names that do not exist. I want the selector to compile again and keep working as before: choosing a port flag sets Port, setting Port ticks the matching flag, and a new control starts with no flag set. This blocks the applet's whole UI layer.

Right now PortSelector registers a Port dependency property whose default is TestPort.Undefined, and the summary comment relies on that value having no case in OnPortNumberChanged. Two mappings connect Port to the thirteen boolean flags (Port1 to Port12 and Off). OnPortNumberChanged switches on the new Port value and sets the matching flag to true. OnPortSelectionChanged works the other way, checking which flag property changed and writing the matching TestPort back to Port. Both mappings use the old member names Port1 to Port12.

The need comes from the enum, not from this control's logic. TestPort now uses spelled-out names such as PortOne, PortTwo and so on up to PortTwelve. Off is still there and System is a member. The sibling selectors point the same way: PortSelector2 used TestPort.None as its default and PortSelector00 used TestPort.Port13, and both are moving to Off. This probably means Undefined, None and Port13 are all gone. Every reference here has to follow the new names, or the file will not compile.

This is a rename, so I will not change how the control works. The property names Port1 to Port12 and their dependency property fields keep their old spelling. They belong to the control's public surface and are probably bound from XAML, and renaming them would spread into every view that uses the selector for no real gain. Only the enum members in the two mappings change. I considered adding a sentinel value of my own or making Port nullable so that "nothing chosen" stays distinct. Both would change the property type that bindings depend on. Off is the natural neutral value in the new enum, and it matches what the sibling selectors are adopting. The comment in OnPortNumberChanged now names TestPort.System as the example of a value with no case, since that value exists and still leaves every flag as it is.

There is one edge case to think through. Under the old default Undefined, a first assignment of Off counted as a real change and raised OnPortNumberChanged, which went into the Off case. With Off as the default, assigning Off to a fresh control raises no callback in WPF, so the Off flag stays false until Port moves away from Off and back. The doc comment still holds: a new control has no flag set until Port gets a value. But views that bind Port to Off at start-up deserve a look, because they may expect the Off box to appear checked. The re-entrancy reasoning is unchanged. Setting a flag writes Port back with the value it already holds, WPF suppresses the callback for an equal value, and the round trip stops after one pass.

Other places need the same treatment. PortSelector2 and PortSelector00 are being updated alongside this control, and the VSG applet code is adapting to other renamed driver enums. Any remaining XAML or code that names TestPort members directly, such as converters, view models or saved settings that store the enum as text, still needs a look. Stored strings like "Port1" would no longer parse against the new names.

A test should cover each of the twelve ports in both directions: setting Port to PortN turns on flag N, and setting flag N makes Port equal PortN. It should also check that a fresh control reports Port as Off with every flag false, that assigning System changes no flag, and what happens to the Off flag when Off is assigned to a fresh control, so the start-up behaviour is written down.